Calling flushTagData with no lists, which should write every cached quantity id back to the model, instead deletes their elements: their anchors and tags vanish from the document. Flushing everything must keep all valid entries in the model, so that a full flush at the end of a command does not destroy data.

Right now, in flushTagData(qidsToFlush, idList), an idList of null sets flush to true only when qidsToFlush is also non-null. The doc comment states the outcome: passing null for both lists selects nothing, so every non-null entry goes to deletion. The overload without lists probably passes null for both, which is why a full flush wipes the elements. The simplest fix is to treat a missing idList as "no owner filter" and always set flush to true. When qidsToFlush is given and idList is null, this gives the same result as today. When idList is given, the BinarySearch path stays unchanged, along with its requirement that the list be sorted ascending. The doc comment also has to change, so that null for both lists means every valid entry is flushed.

A test should open the model and calculate. It should collect the ids for 100 and 110, expecting four. Then it calls the no-list flushTagData inside a BrxContext and a transaction and checks that the result is kOk. It clears the cache with resetIdsCache, as at the end of a command. Finally it asserts that every id still resolves through document.GetElement.